In the painting code, the two readability-veil gradient brushes are called `v` and `v2`. In the card builder, the accent strip panel is called `bar2`. These names say nothing about what each object is. That makes the drawing and layout code harder to follow when someone tweaks the look. The local variables should be renamed to describe their role, and rendering and layout must stay exactly as they are now.

The background painting fills the client area and then lays two gradient brushes over it. The first goes from alpha 120 to 238 top-to-bottom across the whole `ClientRectangle`. The second fades from alpha 150 to 0 left-to-right over the left half of the width, with its brush rectangle width kept at least 1 by `Math.Max`. Because they are named `v` and `v2`, the comment above them is the only thing that says one darkens towards the bottom and the other is the left-edge veil. In the card builder, the thin 3-pixel accent panel is called `bar2`. That suggests it is a second bar of some kind, when it is really the strip the nearby comment describes as inset 14 px with a minimum height of 10. I'll rename these to `veil`, `edgeVeil` and `strip`. That keeps the wording of the existing comments without dragging in numbered suffixes.

This is a pure rename inside local scopes. Each brush lives only inside its `using`, and the panel is used only in the `Controls.Add` that follows. So I need to update those uses and nothing else. I'll check that `strip` and `edgeVeil` don't shadow or clash with other locals in their methods, such as the card's `t`, `d`, `b` and `accent`. The companion files get the same kind of clean-up. Nothing should behave differently: a build plus a visual check that the veils and the accent strip look the same is enough.